Code working with frames through the ISUFrame interface cannot read or set a frame's position and size (Left, Top, Width, Height), as the migrated VB6 forms and controllers expect. Both the bordered and borderless frames need to expose these through the interface.

Forms and controllers that hold a frame as ISUFrame need to move and resize it. The interface is getting Left, Top, Width and Height as Single properties. SUFrame already has public Shadows Left/Top/Width/Height properties that convert between pixels and twips, so there I only mark each one as implementing the matching ISUFrame member. SUFrameNoBorder also implements ISUFrame, so it won't compile until it supplies the same four members.

For SUFrameNoBorder I follow the pattern it already uses for ISUControl.Name (ISUC_Name). I add private properties ISUF_Left, ISUF_Top, ISUF_Width and ISUF_Height that just get and set the class's own Left, Top, Width and Height. That way I don't touch how those members are declared. I still need to check whether SUFrameNoBorder's own Left/Top/Width/Height are twips-based Singles like SUFrame's or the plain Integer pixel members of Control. If they are the Control ones, the interface would quietly mix units between the two frame kinds. A test should set and read each property through ISUFrame on both classes and check they match the same twips values.